The row class for actual cost allocation headers tracks which fields a caller has explicitly set. Each property setter, and each "Unspecified" reset method, reports to the tracker by a bare integer position, 0 through 23. Nothing ties those numbers to the fields they stand for, so reordering or inserting a column can quietly flag the wrong field and corrupt partial-update behaviour. We want every field's tracking call to identify its column by name, with no change in observable behaviour. The list-row counterpart for the same table should get the same treatment.

Today every property on this row follows the same pattern. The setter assigns the backing field. If `_trackChanges` is true, it calls `SetSpecifiedProperty` with a literal index and `true`. The matching `SetXUnspecified` method resets the field to its default (`string.Empty`, `0`, `false`, `System.Guid.Empty`, or a null `DateTime?`) and calls the same index with `false`. The indices run in declaration order. Company is 0 and Plant is 1, then ActualCostingCategoryID, AllocationNum and the fiscal fields follow. The dates, Posted, Comment, the reference fields, SysRevID, SysRowID, Generated, IsTheFirstAllocation and BitFlag come after that. RowMod is 23.

The problem is that these literals are only correct by coincidence of position. The number 13 says nothing about Comment. A reviewer cannot tell whether a setter points at its own slot without counting properties by hand. If someone inserts a column in the middle, every later literal has to shift in step. A missed one would mark a different field as specified, and that is hard to notice because nothing fails at compile time.

I plan to introduce a per-row enum, `ActualCostAllocationHeadRowColumnName`, with one member per tracked column in the same order. Each call will then pass `(int)ActualCostAllocationHeadRowColumnName.<Field>`. The cast keeps `SetSpecifiedProperty`'s existing integer parameter, so the base tracking code and anything that reads the specified-bits stay untouched. I considered using `nameof` strings or a name-to-index lookup. That would change the method signature and add a runtime lookup on every set, and I don't want either for a mechanical cleanup. Named integer constants would also work. An enum, though, groups the columns under one type and makes the ordinal contract explicit in one place.

The critical edge case is that the enum's ordinals must match the old literals exactly. Company must be 0, RowMod must be 23, and every member must sit at the position its property used before. The most likely bug is a member declared out of order, or an explicit value that disagrees with its position. That would silently remap a bit. Whoever defines the enum should probably leave values implicit and mirror the property order, or assign them explicitly and double-check. I should also look at whether anything outside this class indexes the same slots by number, such as the base row type or serialization of the specified-bits. Those places would need to agree with the enum too.

The sibling list-row class for the same table uses its own literals 0 onward in the same field order. It gets the parallel treatment with `ActualCostAllocHeadListRowColumnName`. That type must be separate, because the list row's column set may not match the full row's beyond the shared leading fields. I need to confirm every setter and unspecified method in both classes is converted, including RowMod's reset method if it has one. That way no raw literal is left mixed in with named ones.

A test should construct the row with change tracking on and set each property. It should then assert that exactly the expected specified-bit turns on, at the same index as before. It should also call each `SetXUnspecified` method and check that the bit clears and the field returns to its default. A separate check that each enum member's integer value equals its historical index would pin down the ordering contract directly, for both the row and list-row types.